The noise-screen update wraps numeric literals in needless float casts, such as `(float)0` and `(float)0.8f`. They make the random UV window and frame selection hard to read. Clean the call up so it reads plainly while the visual behaviour stays exactly the same.

Each frame, `itsNoizePlane.SetUV` gets a Rect whose x and y offsets are random values from 0 to 0.2 and whose size is 0.8 by 0.8. It also gets a frame index from flooring a random value between 0 and 3.99. Each `0` and `0.8f` literal is cast to float, even `0.8f`, which is already a float. The casts add nothing and hide the intent that the comment above describes.

The one real risk in dropping them is `UnityEngine.Random.Range`, because it has both an int and a float overload. With `0` next to `0.2f` or `3.99f`, the int converts implicitly, so the float overload is still chosen. The offsets stay continuous and the frame index still comes from 0 to 3. Writing `0f` would be more explicit, but plain `0` matches the tidier style used in `MasterVolumeAction`. A check should confirm that the offsets stay within 0 to 0.2 and that the index falls only in 0 to 3.